The Scantlings plugin's 2D editor view model no longer builds against the current shared libraries. Several enums it uses now have different member names: the panel view mode, the cursor mode, the add-node type and the cross-section change action and mode. The panel's node-creation call takes a differently named argument, and the bare FrameTable type name no longer resolves cleanly. The editor needs to compile again and behave as it does today. Adding nodes, leaving add-node mode for each kind of follow-up action, the cursor feedback, frame-number labels and cross-section change notifications should all work as before.

The view model talks to the shared geometry and cross-section APIs in several places. Girder/stringer creation is offered only in the cross view or the flat view. The add-node cursor shows either an error or an add glyph. `GeneralPanel.CreateNode` receives `!generalPanel.IsCurvedDefault` through the named argument `createMasterSlaveForFillingNode`. A `CrossSectionChanged` is published after each created node. On exit from add-node mode, the code switches on `AddNodeType` to hand off to `_addModeReceiver` or to reset the checkboxes. Several of these names have moved upstream, so the file fails to compile even though its logic is fine.

I'll map each old name to its counterpart rather than restructure anything. `PanelViewModeEnum.CrossView` becomes `YZView`, and `CursorMode.Add` becomes `AddNode`. `CrossSectionChangeAction.Add` becomes `Create`, and `CrossSectionChangeMode.ValueChange` becomes `ValueChanged`, while `GroupChange` keeps its name. The `AddNodeType` arms become `GridCuts`, `PlateSeam`, `Stiffener` and `Cutout`, replacing `Cut`, `AdditionalCutPlateSeam`, `AdditionalCutStiffener` and `AdditionalCutOuput`. I have to keep each arm paired with the same action: the checkbox reset publishing `AddNodeMode.Off`, `StartDefiningANewGeneralPlateSeam`, `StartDefiningNewGeneralStiffenerPath`, and `AddCutOutCmd`. The default arm still throws. A wrong pairing would compile and quietly start the wrong tool, so this mapping needs the most care.

The `CreateNode` argument is the subtle one. Switching to `isSegmentStraight` with the same `!IsCurvedDefault` reads naturally: a panel that is not curved by default gets straight segments. Still, I want to check the library's documentation for the parameter to confirm the meaning did not flip. If it had, I would have to drop the negation, but nothing suggests that. Both call sites get the same treatment: the one inside the `InitializationScope` and the one for panels that already have two or more nodes.

For the frame table lookup, `OfType<FrameTable>()` probably no longer binds to the model type. Inside the `GALDALOR.Nauticus` namespace, `FrameTable` can resolve to the `GALDALOR.Nauticus.FrameTable` namespace, which is already referenced through `FrameTable.Plugin.Utils`. I'll qualify it as `FrameTable.Plugin.Model.FrameTable` instead of adding a using alias; one call site doesn't justify an alias. While I'm in the usings, I'll drop the ones that no longer contribute: the Presentationcore MVVM namespace, the surface geometry `Model.Geometry` namespace and the old `ScantlingsPlugin` namespace. I'll add the Obrezo hull geometry figures namespace, where some of the figure types now probably live. Sibling partial files of this view model need the same kind of alignment: `ModelChangeMode`, `RaisePropertyChanged`, `ResultStatus`, `StiffenerPurpose`, `StartAt` and the add-node mode reset. I'll go through them together so the whole class compiles.

I also need to preserve the edge behaviour around exit. The workspace reselection and selection event for grid cuts still run. The `CrossSectionChanged` published when a panel is left with exactly one UV node still picks `ValueChanged` for grid cuts and `GroupChange` for the other types. The per-node publish still fires whether the node is a panel's first or a later one.

Tests should pin the exit dispatch: each `AddNodeType` triggers exactly its receiver call, and an unknown type throws. They should check that the add-node cursor is `AddNode` on success and `Error` on failure. For a single-node panel, the published change should use `Create` with `ValueChanged` for grid cuts and `GroupChange` otherwise. `CreateNode` should receive `isSegmentStraight` equal to the negation of `IsCurvedDefault`. The girder/stringer option should be available only in the YZ and flat views.